When a UiGetStreaming2ControlStateV1 response arrives in the same buffer as other messages, its fields are decoded wrongly. The parser checks how many bytes remain in the whole buffer instead of the message's own length byte. A short declared length, such as 1, therefore lets the Auracast state, stream type and last byte field pick up bytes from the next message. The decoded length is also never stored on the object. Each field should be read only when the declared payload covers it and default to false or zero otherwise. The object should also report its declared length.

Right now the static parse reads the length byte into `b`. It checks the segment with some length check and then decodes each field by testing `bytes.Count`. The flag bits come from offset 1 when the count is at least 2. The Auracast state comes from offset 2 at count 3 or more, the stream type from offset 3 at count 4 or more, and the trailing byte from offset 4 at count 5 or more. Consumption, though, is based on `b`: `Math.Max(1, b + 1)`. When this message is followed by others, `bytes.Count` covers everything to the end of the buffer. A message declaring length 1 consumes only two bytes, yet it still decodes offsets 2 to 4 from whatever comes next. The existing comment even describes this. The constructor has the same blind spot. It takes `Item2` onward from the parsed tuple but never assigns `Item1`, so the declared length is lost.

The fix is to gate every field on the declared payload length instead of the buffer size. The flag byte at offset 1 needs `b >= 1`, offset 2 needs `b >= 2`, offset 3 needs `b >= 3` and offset 4 needs `b >= 4`. This lines the reads up with the consumption rule that already uses `b`. That keeps decoding and slicing consistent, because the constructor already trims `_rawBytes` using `remainingBytes.Offset`. One alternative is to slice the segment down to `b + 1` first and keep the count checks. That would work, but it adds another segment. Comparing against `b` directly is simpler and reads the same way as the consumption line. I'll also rewrite the comment so it describes the new behaviour instead of the bug. In the constructor I'll set `Length` from `parsedResponse.Item1`. I'm assuming `Length` is already declared on the type, probably, but I should confirm that when I make the edit.

There are edge cases. With `b` equal to 0, every flag is false and the enum and byte fields are zero, while one byte is consumed. I still need to look at the length check above, though. If it does not guarantee `bytes.Count >= b + 1`, a large declared length with a short segment would index past the segment's end. That read would either fail or pull bytes from outside the segment's bounds. A declared length larger than 4 simply reads all fields and consumes the extra bytes, which seems right.

Tests should build a buffer holding a length-1 message followed by another message whose bytes have set bits and nonzero values. They should assert that the Auracast state, stream type and trailing byte come back zero and that the remaining segment starts at the second message. A full length-4 message should decode all fields as before, and `Length` should equal the length byte in both cases.